The delegate holder classes in the HUD windows code have backing fields whose names don't match what they carry. In JoyDelegate, the field for the set-auto callback and the field for the clip-reduce callback are both named with a "cz" prefix. The same leftover name shows up in the bag delegate holder. That makes the fields hard to tell apart and easy to mix up. Each field should be named for the delegate type it stores, and nothing anyone calls or observes at runtime should change.

JoyDelegate keeps three multicast fields. The SetAutoDelegate field is named _czDelegate, the ClipResetDelegate field is _crDelegate, and the ClipReduceDelegate field is _czdDelegate. Only _crDelegate matches its type's initials. The other two share a "cz" prefix that says nothing about set-auto or clip-reduce. So a reader of AddCRDDelegate sees _czdDelegate and has to check the declaration to be sure it is the clip-reduce channel. I want to rename them to _saDelegate and _crdDelegate so they follow the _crDelegate pattern. The bag holder has the same leftover _czDelegate on its BagInfoDelegate field, which becomes _biDelegate there. Its numbered AddDelegate1 through AddDelegate4 style methods get descriptive names in the same pass.

In JoyDelegate the fields are private, so the rename stays inside the class. That covers AddDelegate, RemoveDelegate and RunDelegate for set-auto, and AddCRDDelegate, RemoveCRDDelegate and RunCRDDelegate for clip-reduce. The null checks before invoking stay exactly as they are, because an unsubscribed multicast field is null. Nothing else in this file should have to move. The bag holder's numbered methods are public, though, so every caller of them elsewhere in the project still needs to be found and updated. I'll rely on the build to catch any I miss. While in this file, I'm also changing the two cast-null locals in the item-button setup (skillObj and item) to explicitly typed declarations. It's the same kind of readability fix and behaves identically.

There is no logic change to test. The check is that everything compiles and the existing subscribers still fire. Toggling auto should still reach the set-auto handlers, and firing should still deliver the now/total clip counts to the clip-reduce handlers. A small test could subscribe a handler through each Add method, run the matching Run method, confirm it was called once with the passed values, and confirm it is not called after Remove.